Departing aircraft crawl through the last stretch of taxi-out, where they approach the hold-short point and then line up on the runway. A departure takes far too long to become ready for take-off and to roll, which drags out play and any scripted departure run. They should cover these points at a sensible pace while still stopping short of the runway.

Each runway's departure chain is built with W(ways, name, x, y, z, n, event). The sixth argument is probably the target speed for that waypoint. TaxiOut uses 8, Abort 45, Rotate 65 and Departure 80, but HoldShort uses 3 and LineUp only 2. That very low figure on the two points just before take-off looks like why a departure spends so long reaching the hold (the WTAKEOFF stage) and then lining up for TAKEOFF. A full departure (ready, pushback, taxi, hold, takeoff) now has to finish within fixed waits, so these two values matter. I'll raise HoldShort to 5 and LineUp to 4.

I could speed up acceleration on the aircraft or move the waypoints closer together. Both would also change landing, gate and abort movement, and this fix should stay local to the two slow points. Both values stay below TaxiOut's 8 on purpose, so the aircraft still slows down and settles at the hold line instead of overrunning onto the runway. I still need to check that the hold logic actually brakes to a stop and does not depend on a low approach speed. A test should pin down that an aircraft reaches the waiting-for-take-off state within the expected time after the Taxi command, and then, after Takeoff, reaches the departed state within its bound.